The value-formatting helpers in the view-model layer are hard to read and review. The field value parameter is just `i` throughout `GetLabel`, `GetTypedValue` and the tuple-based variant. That variant is called `GetTypedValue2`, which says nothing about how it differs from `GetTypedValue`: it applies only the field-type rules and never consults the form cell. I want these names to say what they mean, with the tuple-based method's name stating that difference. Callers need updating to match. Formatting behaviour must stay exactly the same for every field type and form cell type.

`GetLabel` and `GetTypedValue` both take a `FieldValue` parameter named `i`. It is dereferenced as `i?.Value` in nearly every branch: date, time, datetime, enum, url, number, and the dynamic, rating, boolean and choice form cell checks. `GetTypedValue2` unpacks a `Tuple<MetaField, FieldValue>` named `tup` into `def` and `i`. In the dynamic branch of `GetTypedValue`, the local `entity` holds a filtered sequence of many entities. None of this is wrong, but `i` reads like a loop index, and the bare "2" suffix forces a reader to open the method body to learn that it skips form cell rules entirely.

The fix is purely naming. The parameter and local become `fieldValue`. The tuple becomes `fieldAndValue`. The plural sequence becomes `entities`. The method gets a name that says it works by field type only. I considered folding the tuple variant into `GetTypedValue`, or pulling the repeated field-type checks into one shared helper, since the three methods are nearly copies. But they already differ in small ways. `GetLabel` returns formatted date strings where the other two return `Date` and `DateTime`. `GetTypedValue` truncates its text fallback. `GetTypedValue` also dereferences `data` directly where `GetLabel` uses `data?.`. Merging them would risk changing those outcomes, so that belongs in a separate, deliberate change. Here I keep every branch identical and touch only identifiers.

I have to watch for name collisions. `fieldValue` must not clash with any other local. The existing locals are `value`, `num`, `d`, `t`, `dt`, `b`, `uriResult`, `dynamics`, `entityViewModels`, `formCell` and `formItem`, so it is free. Lambda parameters such as `d => d.DynamicIdentifier` sit outside the `if` blocks that declare `out var d`, so nothing new overlaps there. Inside the tuple method, `fieldValue` is a local rather than a parameter, which is fine.

The method rename is the part that reaches other code. The `Read()` method that builds a dictionary from `GetEntityFieldDefinitions` calls `x.GetTypedValue2()`, and that call has to move to the new name. I should search the whole solution for any other callers. I also need to check bindings, reflection or string references that might name the old method. Renaming the `i` parameter breaks any caller that passes it as a named argument (`i:`), so those need a look too, although positional callers are unaffected.

Behaviour stays exactly as it is, including quirks the comments already describe. A null value on a rating cell still yields "/" plus the size. An unknown enum key still falls back to the raw value. A date or datetime that fails to parse still comes back from the tuple method as a raw string, which is why callers can get mixed types. `GetTypedValue` still throws on a null `data` in the dynamic branch, and its text fallback is still truncated. I am not fixing any of these here. I only make sure the rename doesn't disturb them.

A test should pin the outputs of all three methods across field types before and after the rename. It should cover number with invariant-culture parsing, date, time, datetime, enum hit and miss, absolute versus relative url, and null versus present values. For the two form-aware methods it should also cover the dynamic, rating, boolean and choice cells. For the renamed tuple method, a case where the `MetaField` says number and the value parses should return a double. The dictionary built in `Read()` should contain the same values it produced before.